Ticking a file in the tree while a BigQuery or Salesforce upload is running changes the selection that the upload's background loop is still walking. That can break or change the running job. An upload should keep working on the files selected when Load Data was clicked, and a test should show this.

Today uploadQvdToGoogleBigQuery and uploadQvdToSalesforce run on a Task and loop over the shared sourceQvds. They also read sourceQvds.Count() for progress. Meanwhile the UI thread runs the progress window and can still take tree ticks that change that collection. So the worker enumerates a collection that another thread changes. Locking is one way out, but the UI would then wait on the worker. I'd rather take a copy with sourceQvds.ToList() on the UI thread before the task starts, and pass it into both upload methods. A tick then affects only the next job. The total file count given to the progress window still comes from sourceQvds at launch, which is fine because that happens before any tick.

For the test, the helper that ticks a node in the tree lives privately in another test class, hardcoded to Regions.qvd. I'll make it a shared internal TickInTree(form, qvd) in HomeScreenTests and keep the old private helper as a one-line wrapper. In LoadData I'll pass it as RunJob's running action, ticking the first selected file's path. The test should pin down that the upload still ends on its usual message.